The simulated base unit that the unit tests log into never turns RADIUS authorization on. Because of that, the start-up read of the HSUs' advanced service categories, names and filters, is never exercised, so nothing checks that those categories reach the sector. The fake unit should offer RADIUS authorization and a named category, so that this path is covered.

Today the fixture seeds the fake base unit with what the login reads: BtsState, SysContact, MaxNumOfHSUs, SysName and ProductName. It also seeds IPv6Address as "::", and in the later setup it seeds MibAttributes.IPv6DefaultGateway as "::". RadiusAuthorizationMode is never set, so the base unit manager probably never takes its RADIUS branch and never issues the advanced service categories request. I will set RadiusAuthorizationMode to "2" and ServiceCategoryName.1 to "Gold". A new test can then wait until the sector's HsuCategories holds 8 service categories and check that the first one is named "Gold". Waiting on the count, rather than asserting right away, matters because the read happens asynchronously after login.

I am also dropping the two IPv6 entries, IPv6Address and IPv6DefaultGateway. That is probably safe only if the fake's defaults or other changed files now cover those reads, and I need to check that the existing login tests still pass without them. I also need to confirm that the fake answers the unset category rows with usable defaults, since only row 1 is seeded.